The check for the Expense mapping line in the import settings helper stores its settings view model in a variable named `vm1`. That name says nothing about the object. It should be named for what it holds, so the code reads clearly and matches the neighbouring branches. Behaviour must not change.

In this branch the helper looks up the "Expense" mapping line. If that line is bound to a file header, it builds an ImportSettingsViewModel, clears accounts not in QB, and checks ValidateTabs. When validation fails, it hides tabs for import, shows the dialog and returns CanContinue. All of this goes through a local called `vm1`. The TaxCode branch in another file already calls the same kind of object `importSettingsViewModel`. So I'll rename `vm1` to match and keep both branches consistent. I'm not adding a shared helper for the repeated sequence, because this task is only about clear names.

The rename is local to this block, so nothing outside it refers to the variable. Call order, arguments and the returned CanContinue stay exactly the same. The same kind of cleanup is going into other files: `openFileDialog1`, `entities1` and `value1` get descriptive names there. Existing tests around the dialog flow should pass unchanged. A behavioural test isn't really needed beyond confirming that the project still compiles.